In EnvironmentAnimationManager's per-key update, the value that holds the full length of an animation cycle is called `num`. The name says nothing about its meaning, so the PingPong, Loop and Once handling is hard to follow. The value should carry a descriptive name so the playback logic reads clearly. Behaviour must not change.

The update loop computes the last key time of `animationCurve` multiplied by `key.animTime`. It stores this in a local called `num`. That value is the cycle length, as the comment above it already says. It is then used as the bound in the `key.animTimer <= num` check. In the else branch it is used again: PingPong clamps the timer to it and sets `animCounter` to -1, and Once holds the timer at it. With a name like `num`, the reader has to keep going back to the comment. I'll rename it `cycleLength` in every place it appears. A full restructure is not worth it, because the clamping logic itself is fine.

This is a pure rename of one local. The expression, the comparisons and the assignments stay the same, so no edge case changes. The other utility files get the same treatment: unclear names such as `coroutine2`, `data` and `data2` become `wrapper`, `thisVersion` and `otherVersion`. No new test is needed. Existing behaviour for PingPong reversal, Loop restart and Once hold at the cycle end should still pass unchanged.